The local variable that holds the shared configuration controller in the command provider is named `conVm`. The name reads like a view model and hides what the object is. It should get a clear, descriptive name so readers know both configuration commands receive the same controller instance.

In the method that yields the command set, one `ConfigurationViewModelController` is built from `_core` and stored in a local called `conVm`. That same instance then goes to both `AddMissingConfigurationCommand` and `EditConfigurationCommand`, each together with `_parentVm` and `_eventAggregator`, and each is placed in the same group. The comment above says the two commands share one controller. The abbreviation works against that comment: "Vm" suggests a view model rather than a controller, and "con" is unclear.

I'm renaming the local to `configurationController`, which matches its type and the wording of the comment. The name is local to this method, so I only need to update its declaration and the two uses as constructor arguments. Behaviour stays the same: one instance is still created and shared, and the order of the yielded commands and their grouping do not change. No test needs to change. At most, an existing test that checks both commands get the same controller should keep passing.